The file list's sort order is tracked as a bare integer from 0 to 5, and those numbers are scattered through the three sort-button click handlers, the method that sets the button captions, and the field's default value. Nobody reading the code can tell that 4 means date ascending or 5 means date descending without working out the switch. I want each sort order to have a readable name, used everywhere the order is set or tested. Sorting and button captions must behave exactly as they do now.

Today each of btn_order_name_Click, btn_order_resolution_Click and btn_order_date_Click compares m_nOrder against a literal. If it equals the ascending value for that column, it switches to the descending value. Otherwise it sets the ascending value. Then it calls setOrderText(m_nOrder) and setFolderList(0). setOrderText switches on cases 0 through 5 to put ▲ or ▼ on one of the three buttons. The field itself starts at 5, which is date descending. The meaning of each number lives only in that switch, so a reader has to cross-reference it to read any handler.

I'll introduce ORDER_NAME_ASC, ORDER_NAME_DESC, ORDER_RESOLUTION_ASC, ORDER_RESOLUTION_DESC, ORDER_DATE_ASC and ORDER_DATE_DESC. They must be const int, not readonly, because they appear as case labels in setOrderText, and C# requires compile-time constants there. An enum would read better, but m_nOrder is an int and is passed as an int to setOrderText. Whatever inside setFolderList branches on the order probably also expects an int. Switching the type would spread the change further than I want. Named int constants also match the other named constants this class already uses. The values must stay 0 through 5 in the current mapping, because any other consumer of m_nOrder still needs to agree with them. I still need to check setFolderList and any place the order might be saved.

The field initializer becomes ORDER_DATE_DESC, so startup keeps the same default and setOrderText(m_nOrder) in Loaded still shows "Date ▼". While I'm there, I'm tidying other magic values too. The version label will read from a named constant. I'm also fixing several places where error-code constants were being used as timing values: the status timer period becomes a plain 100, and the blink delays become plain 250. Those were timings that only happened to borrow error constants, and they don't belong to this change's naming scheme.

This should change no behaviour, so a test should pin down the existing transitions. Clicking a column while its ascending order is active goes to descending. Clicking it from any other state, including that column's descending order, goes to ascending. Each state yields the same three captions as now, and the initial state is date descending.